The puzzle tests carry letter-and-number prefixes in their method names (F1_ through F7_), and the class comment opens with "F1-F7". These codes point to an outside checklist that the test code never explains. Anyone reading the test names, or a runner's report, sees an unexplained code ahead of the description. The other test classes (menu, player, hand) use the same kind of prefixes. The puzzle tests should be named only for the behaviour they check, and the class comment should describe the puzzles without the code range. The test bodies and what they assert should stay exactly as they are.

Right now every [Fact] in PuzzleTests is named with a section code, then an underscore, then a sentence about the behaviour. Examples are F1_KeyLeverButtonAndTriggerOpenDoorGermDoorAndWoodenGate, F3_WrongCodeShowsErrorAndTheBombExplodes and F7_FireTubeRepeatsTimelinePlaysOnceAndChargeStaysLitAfterTheLastHit. The class comment repeats the grouping as "F1-F7:". Nothing in the file defines these codes. They group the tests by some external outline, and the grouping doesn't match the class structure in any way a reader can see. F2, for example, covers the tunnel gate control box, the lever counter and the animation switches all together.

The descriptive part of each name already says what is tested, so the code adds nothing a reader can use. It also turns into a maintenance cost. When a test moves to a different section, or the outline is renumbered, the name changes with no change in behaviour. Codes that span several sections, like MenuTests' A1_A3_ prefix, show how awkward the scheme gets. The same pattern runs through MenuTests (A…), PlayerTests (D…) and HandTests (E…), so I'm removing it across all of them together. That keeps one naming convention for the whole suite instead of leaving some classes coded. The Scenes comment that talks about "jobs" is similar outline vocabulary, and I'm rewording it to "scripts" at the same time.

One option is to keep the grouping in some other form, such as nested classes or xUnit traits per section. Nothing in these tests uses the grouping, though. No test filters or shares setup by section, so adding structure just to preserve the codes would be new complexity for no benefit. Plain deletion of the prefix is the smallest change that solves the problem. The behaviour half of each name stays exactly as it is. I'm not rewording any of them, so a rename can't quietly change what a name claims.

I need to check a few edge cases. Removing a prefix must not produce two methods with the same name in one class. The descriptions in PuzzleTests all differ, so that's fine, but I should confirm the same for the other classes. In MenuTests the double-coded A1_A3_ test needs both codes stripped, not just the first. Some names contain an inner underscore that separates two scenarios, such as MinePlayerHidesHeadAndSendsClothes_RemotePlayerIsStrippedAndShowsItsNickname or FireBurnsHealthEachSecondUntilLeft_ExplosionKills. Those underscores are part of the description and have to stay. Only the leading code goes.

Other things need a look too. Test names can be referenced from outside the file, for example in CI filters, run scripts, skip lists or any document that maps codes to tests, and those would break silently. I should search the project for the old prefixed names and for "F1".."F7"-style references before finishing. Comments that still cite codes, like the class header here, should lose them as well. Any remaining reference to the outline elsewhere is probably worth checking.

No test logic changes, so I'm not adding a test. What matters is that the suite still builds and that xUnit discovers the same number of facts under the new names, with every one passing as before. Comparing the discovered test list before and after confirms that nothing was dropped or renamed by mistake.